The main view model stays subscribed to several service events after it is disposed. Dispose unhooks the media, power, monitor, sensor and timer handlers, but not the handlers for audio state, output device changes, buds properties, brightness, or the clipboard and shelf collections. The services probably live longer than the view model, so a disposed instance stays referenced and keeps reacting to updates, raising property changes on a dead object. Dispose should detach every service subscription the constructor makes, so that a disposed view model no longer receives these events.

The constructor wires up thirteen service events. Some use method groups such as ApplyMedia, ApplyPower, ApplyMonitor, ApplySensors, ApplyTimers and RefreshOutputDevices. Others use inline lambdas: Audio.Changed calls ApplyAudio, Buds.PropertyChanged re-raises HasIdleStatus, Brightness.Changed calls ApplyBrightness, and the clipboard and shelf CollectionChanged handlers call OnClipboardChanged and OnShelfChanged. Dispose unsubscribes some of the method-group handlers and leaves the rest attached. Audio.DevicesChanged is one it leaves, even though RefreshOutputDevices is a method group and could be removed with -=.

The lambdas are the real cause. An anonymous lambda cannot be unsubscribed, because nothing holds a reference to the delegate. Each services object, and the clipboard and shelf collections it owns, therefore keeps a reference to the view model and calls into it after disposal.

I'll swap each lambda for a small private method whose signature matches its event: OnAudioChanged(float, bool), OnBudsChanged(object?, PropertyChangedEventArgs), OnBrightnessChanged(int), and OnClipboardItemsChanged and OnShelfItemsChanged taking NotifyCollectionChangedEventArgs. Each one only forwards to the call the lambda made, so behaviour stays the same. I could store the lambdas in delegate fields instead, but named methods read better next to the existing Apply handlers, and they remove with the same -= syntax. The signatures follow from the lambda arities, (_, _) for audio and a single _ for brightness, so the event delegate types should agree. The constructor will compile only if they do. The collection handlers need System.Collections.Specialized, and PropertyChangedEventArgs needs System.ComponentModel.

Dispose then also removes Audio.Changed, Audio.DevicesChanged, Buds.PropertyChanged, Brightness.Changed, and both Items.CollectionChanged handlers. Alerts.CollectionChanged stays a lambda, which is fine because Alerts is the view model's own collection and dies with it. PeakChanged and SpectrumChanged still need a look: if Dispose does not already remove them, they leak in the same way. The clipboard and shelf Items are read through the services at both subscribe and unsubscribe time. If a service ever replaces its Items instance, the -= would target the wrong collection. That should be checked, though it is probably a fixed property.

A test should build the view model against the services, dispose it, and then fire each event: audio change, device change, buds property change, brightness change, and clipboard and shelf additions. It should assert that no PropertyChanged reaches the view model. A second check should confirm that before disposal each event still produces its effect, such as HasIdleStatus being raised on a buds change.